On clients, the match overlay's moon field shows "-" because clients are never told which moon was drawn. Once the ship has been routed, clients should see the moon's name there, as the host does, so all players see the same status line.

The overlay builds its status line from MatchManager. It shows the moon only when ForcedLevelId is zero or more, using GetLevelName, and otherwise shows "-". The drawn moon is probably known only on the host, so on clients ForcedLevelId stays negative and the field stays blank for the whole match. I could send the drawn id to clients, but that means adding new sync work. There is a simpler fact to lean on: after routing, the drawn moon is the ship's current level. So when ForcedLevelId is negative, I use StartOfRound.Instance.currentLevel.PlanetName. I keep "-" for when the instance or its currentLevel is null. The host path does not change, and I add a comment saying why clients use the fallback.

One catch is that before routing happens, a client shows whatever level it is on now, not the drawn one. That is acceptable here. For this to work, the clients in the example harness must actually see the route. So the host now forwards a "route" line every time currentLevelID changes, the way ChangeLevelClientRpc would, and typed "route" commands are no longer forwarded a second time. A test should route on the host and then check that the client's overlay shows that planet's name and not "-".